When a player opens How To Play from the main menu, they get a bare placeholder screen with only one page and one indicator, not the full five-page guide with its scroll view and page indicators. The guide should open from the menu like the other screens: animate in, let tabs move the scroll position and light the matching indicator, and close cleanly.

Today the menu builds HOW_TO_PLAY through the generic MenuScreensView switch. That path attaches a GuideManager with a bare Scrollbar, a single scrollbar value of 1 and a single "Indicator", and no myScrollRect. The fuller builder in GuideView wires the "Scroll View" ScrollRect, its nested Scrollbar, values 1, .75, .5, .25, 0 and five page indicators. But it starts from ViewBuilder.Prefab("HowToPlay") and adds a bare ScreenScript with no screenType, so it does not fit how menu screens are created and toggled. I will rebuild GuideView on MainMenuView.NewScreen("HowToPlay", AnimationDirection.LEFT), which probably supplies the ScreenScript and animation. I then set its screenType to HOW_TO_PLAY so ToggleScreen and close can find it. I will also rename root/manager to screen/guide to match the menu code.

I could enrich the stub inside MenuScreensView instead, but a dedicated builder keeps the page list in one place. TutorialView gets the same treatment. MainMenuView must route TUTORIAL and HOW_TO_PLAY to these builders, and MenuScreensView must drop its now-dead cases. A test should open the screen via Menu.ToggleScreen and check that indicator 0 starts lit. After ShowThisTab(2), the scrollbar should read .5 with only indicator 2 lit. Dragging the scrollbar to .6 should keep indicator 2 lit, and 0 should light only the last. OnClickOnClose should destroy the screen.